The member assignment facade misbehaves over automation in three ways. Setting PortAddress to an out-of-range value, such as 65521 or -1, is silently ignored instead of reporting an error. Reading SerialNumber throws when the grid holds non-numeric text. Switching Mode to port-address clears the serial number without notifying the grid. Automation clients need clear errors and safe reads, and the grid needs to stay in sync.

In the PortAddress setter, an in-range value is stored and "PortAddressInternal" is raised. A value that fails the range check falls through and does nothing, so the client believes the write worked. The other setters, such as Mode and NetClient, already throw COMException for bad input. I will add an else branch that throws a COMException with CommonResources.IDS_EXCEPT_PROP_ARGUMENT_OUT_OF_RANGE. That matches their behaviour, and the stored value stays as it was. The SerialNumber getter calls int.Parse on AssignmentInfo.SerialNumber. The grid writes free text through SerialNumberInternal, so something like "12a" makes a read over automation throw. I considered validating in the grid instead. However, the getter already maps the empty case to 0, so using int.TryParse and returning 0 on failure keeps one simple rule.

In the Mode setter, the port-address branch clears AssignmentInfo.SerialNumber, but unlike the serial-number branch it raises no change event. I will raise "SerialNumberInternal" there so the grid refreshes. Tests should pin down three things: 65521 and -1 each throw while 65520 stays stored; "12a" typed into SerialNumberInternal reads back as 0; and the existing expectations still hold.